Across the game scripts, numeric expressions carry casts that do nothing, such as casting both operands of a division to float, or casting values that C# already widens implicitly. They clutter the medal and percentage math. Remove them without changing any computed result.

In CalculateAccuracy and CalculateEfficiency, both operands of the division are cast to float, for example (float)ShotsHit / (float)ShotsFired. Once the left operand is a float, C# promotes the int divisor on its own, so the second cast is noise. The result, the multiply by 100, the truncation to int and the comparison against accuracyMedalPercent and efficiencyMedalPercent all stay as they are. The guards before each expression, which return false in some cases, are untouched. I keep the left cast on purpose. Dropping it instead would turn the expression into integer division and quietly break the percentages.

The same pattern shows up elsewhere, and I clean those places in the same pass so the style stays consistent. That covers the win-menu headshot and accuracy text, the achievement percentages, the star-progress fill, the random animator floats, the touch position widened to Vector3, and the exponent passed to Mathf.Pow. A test should show that medal thresholds are unchanged at the boundaries. For example, 3 hits out of 4 must still give 75, and a ratio just under the threshold must still fail.